The membership admin pages have three problems. When a group is edited, a permission box left unticked does not take that permission away. A new account's password is kept in the user table exactly as typed. Re-saving an account with the password box empty probably overwrites the password that was set. Unticked boxes should revoke permissions. Passwords should not be stored as typed. An empty password box on edit should keep the existing password, so the user can still sign in. Avatar uploads should also keep working now that uploads only accept real pictures.

The membership tests describe current behaviour in ways I now have to change. The group edit test posts with both the Article and Company boxes ticked and checks for one udv_Permissions row with Article = 1 and Company = 1. It never checks what happens when a box is cleared. Unticked checkboxes are simply absent from the form post, so a handler that only sets flags for keys that are present probably leaves the old value in place. I want the test to post the same group again with only "nCompany" ticked, then assert that the row now has Article = 0 and Company = 1. That pins down that a missing box means "off", not "unchanged".

Passwords are the second point. The edit test currently finds the user with Password = 'moi' in its WHERE clause, which only works while the password column holds the typed text. Once the stored form differs from the input, that lookup fails. I drop the password condition from the query. In the create test I add a NotEqual check that the stored Password for the new user is not "mk123". The existing sign-in with "mk123" in that test still proves that the stored value is checked correctly.

The edit flow has an edge case. An administrator who reopens an account to change its group or avatar leaves the password box blank. The handler has to treat an empty value as "keep what is there" and not store an empty or derived-from-empty password. The test reuses the same save fields with the password entry cleared, posts again, and checks two things. The avatar stays the same, as before. A fresh Browser can then log in at /Admin/Login with "moi" and ends up at /Admin. Using a real login here, rather than comparing columns, keeps the test independent of how the password is stored.

Uploads now only accept genuine images, judging by the other tests that reject .aspx and .cshtml files. The four-byte PNG signature that UploadAvatar sends would probably no longer pass a content check. I switch it to Site.Image("face.png"), the same helper the gallery, download-file and settings tests use, so every test builds valid picture bytes the same way. The rest of UploadAvatar can stay as it is: it still pulls the face_N.png name out of the page and asserts the file exists on disk.

Beyond this file, the controller code behind CreateGroup and the user save still needs a look. It has to write both permission flags on every save, store passwords in a non-plain form, leave the password alone when the box is empty, and compare at login against the stored form. The tests should cover the revoked flag, a stored password that differs from the input, and a successful sign-in after a blank-password save.